The measurement-parsing routines in the AddIn namespace pull named regex groups into local variables called group, group2, group3, group4 and group5. Those names say nothing about which capture they hold. Readers have to map each number back to a GroupNumberFromName call to tell the sign from the value, or the Y side from the X side. That makes the sign flips and the displacement scaling hard to review and easy to break. I want the locals named after the captures they hold, with parsing results exactly as they are today.

Three parsing branches work the same way. When the match succeeds, each one looks up named groups with regex.GroupNumberFromName, stores them in numbered locals, parses the numbers with CultureInfo.InvariantCulture, and applies sign and unit adjustments. The first branch reads Sign and Value, and negates dValue when the sign is "-". The second does the same, then also parses ValueN into nValue. The third reads SignY, ValueY, SignX, ValueX and UnitX. It negates dValue when SignY equals "0", and computes dDisplacement as ValueX divided by 100.0. It negates that when SignX is "-" and multiplies it by 25.4 when UnitX is "I". All of this hangs on names like group3 and group5, so checking that the right capture feeds the right condition means counting lines back up to the lookups.

The fix is to name each local after its regex group, with a "group" prefix: groupSign, groupValue, groupValueN, groupSignY, groupValueY, groupSignX, groupValueX, groupUnitX. I considered indexing match.Groups by name directly at each use and dropping the locals. That would also clear the numbering, but it changes how the groups are fetched, which is more than a naming cleanup. Keeping the locals and the GroupNumberFromName lookups means only identifiers change.

Behaviour must not move. The parse calls, the comparison strings, the 100.0 divisor, the 25.4 factor, the strUnit assignments and the return true all stay as they are. The third branch compares SignY against "0" while the other sign checks use "-". Once the variable is clearly named, that stands out. It is unclear whether that is intended, and it deserves its own look rather than a quiet change inside a rename. I will leave the logic alone here.

The names are scoped to each if block, so reusing groupSign and groupValue in more than one method cannot collide. I need to make sure every use of the old names in these blocks is renamed, because a leftover group2 would either fail to compile or point at a different variable. No other file refers to these locals, so nothing else needs to change.

Any test should confirm that results are identical before and after. For the first form, a positive and a negative input should give the right dValue. For the second, nValue should be parsed correctly alongside the value. For the third, the test should check dValue's sign handling, dDisplacement as ValueX over 100 with its sign, and the 25.4 multiplier when UnitX is "I" but not otherwise. Existing tests that cover these paths should pass unchanged.